The online window code is hard to read because several local variables have names that hide what they hold. The row built while parsing an adjust-change log line is called just `l`. The line read from an adjust file is called `path`. Other locals have unclear or misspelled names, such as `buttobx` and `sMacroFir`. One row lookup also has a redundant cast and a temporary variable that adds nothing. I want these locals renamed to say what they are and the small redundancies removed, with no change in behaviour, so the code is easier to maintain and review.

In this file, two places hurt readability. The row lookup reads the current list from the currency manager as a `DataView`. It checks `lDataView.Count > (int)index`, copies `lDataView[index].Row` into a local `l`, and returns it. `index` already goes straight into the `DataView` indexer without a cast, so it is probably an `int` already. That would make the cast in the bounds check noise, and the temporary can become a direct return. The parsing routine that splits an adjust line into `Params` builds a new row of `m_tbLogView` in a variable named `l` and fills about fifteen columns through it. A single `l` is easy to misread as `1` or `I`. I'll rename it `row`.

I'm keeping this to renames and removing redundancy. I won't touch the parsing logic. The `Substring`/`Remove` sequence on `Params[9]`, including the odd `i + 1 + 13` offset with its "prgno" comment, stays exactly as it is. Reworking it is tempting, but that would change behaviour, and this pass shouldn't. The bounds condition keeps the same strict `>` comparison. The guard on `iFBoxID` and the owner string is also unchanged, and the method still returns `tbIndex` after the increment. The same kind of cleanup goes in the related files. The reader loop's `path` becomes `sLine`, because it holds a text line passed to `AddAdjustChange`. `buttobx` becomes `buttBox`. `sMacroFir` becomes `sNewMacro`, the value that `GetMacroStatus` fills through its `ref` parameter.

Nothing here should change what the code does, so tests should confirm that behaviour is identical. Parsing a sample adjust line should give the same column values, `ID` sequence and returned index. The row lookup should return the same row for an in-range index and fall through as before when the index equals or exceeds `Count`. Importing a file with the header line should still skip everything up to and including that header.